The accident list decides which status to request from the status combo box in two places, and both spell out the values "all", "open" and "done" as string literals. That spelling is repeated and can drift from the values the rest of the program expects. The status filter should come from one shared definition, so the two places and any other code that reads the status cannot fall out of step.

At present, two places in the view, one near the watermark handling and one just before the accident load, each compute requestedStatus with the same nested ternary. Index 0 maps to "all", index 1 to "open" and any other index to "done". Because the literals are typed separately each time, a typo or a rename in one spot would quietly send a wrong filter value. I am replacing them with Status.STATUS_ALL, Status.STATUS_OPEN and Status.STATUS_DONE, so the value lives in one place and the compiler catches misspellings.

I am keeping the index-based mapping and its stated dependency on InitView's item order. Reworking the combo to carry values itself would be a larger change than this one needs. The Status constants have to exist and hold exactly the strings the loader and the sync code compare against, and whatever consumes requestedStatus probably needs checking to make sure it uses the same constants. A test should pin down that indices 0, 1 and 2 produce the all, open and done values, and that those equal what the loading code filters on.